Logging in through the Portal client throws when the server answers with an error whose body is not JSON, such as an empty 404. It should simply return false, as it already does for a JSON error body, so callers get one consistent failure signal.

Right now LoginAsync reads the response body and calls JObject.Parse on it before checking IsSuccessStatusCode. When the server fails with a JSON body, the method returns false. When the body is empty or plain text, JObject.Parse throws before the status check is reached. The cause is only the order of those two steps. The fix is to check the status first, return false on failure, and parse only after a success. I could wrap the parse in a try/catch, but that would also swallow a malformed success body, and that is a separate problem. Moving the parse is the minimal fix and matches the doc comment, which I'll update to say false is returned whatever the body.

The same ordering exists in the IoT Core and Application clients, so they need the same reordering to keep the three consistent. A test should point each client at a path that returns 404 with an empty body and assert false rather than an exception. The missing access_token case, where a header is still set with an empty token, stays as it is.